Ability-spawned turrets misbehave in several ways. A turret whose ability profile sets its own duration still seems to disappear after the default lifetime, because startup restarts the default timer. On machines with a comma-decimal locale, profile values such as duration, range and max health are parsed wrongly or throw. A turret without a death animation clip, or without an animation component at all, throws when it dies and never gets cleaned up. Turrets should honour the profile duration, read numeric profile values the same way on every machine, and always be destroyed cleanly when they die.

Right now the turret starts `ExitCoroutine` with `_defaultSecondsToLive` in a startup method. In `OnPhotonInstantiate`, when the ability profile has an `AbilityDuration`, it stops `ExitCoroutine` and starts it again with the parsed duration, falling back to the default if that duration is not positive. Photon instantiation callbacks probably fire before `Start`, and that method is probably `Start`. If so, the order is: the override is applied first, then the startup call launches a second default-length `ExitCoroutine` on top of it. The turret then dies at whichever timer fires first, which is usually the default. I still want to confirm which Unity message holds that call.

The fix I want is to remember that the lifetime has been set from the profile and have startup skip the default timer in that case. A private bool, `_lifetimeOverridden`, set right after restarting the coroutine in `OnPhotonInstantiate`, is enough. Reordering things or moving the default start into `Awake` would depend on callback order, which I'd rather not rely on. If the profile has no duration, the flag stays false and the default timer starts as it does today. If the profile duration is zero or negative, the default lifetime is used and the flag is still set, which is harmless.

The three `float.Parse` calls on `PropertyValues` (`AbilityDuration`, `TurretRange`, `MaxHealth`) use the current culture. Profile data is almost certainly written with '.' as the decimal separator. On a German or French locale, "12.5" either throws or parses as a different number. Passing `CultureInfo.InvariantCulture` to each call fixes this without touching the data format. The using directive for `System.Globalization` needs adding.

In the death path, `_animation.PlayAnimation(Enums.AnimationType.Death)` can return null when no clip is configured. Reading `deathAnimation.length` then throws, so `GameObjectManager.Instance.DestroyGameObject` is never reached and the turret stays in the scene. With no clip there is nothing to wait for, so I'll fall back to the `DestroyGameObject(gameObject, false)` overload. I should check what that bool parameter means in `GameObjectManager` before relying on it. The aux-death path already handles a null clip, but it calls `PlayAnimation` on `_animation` without checking that `_animation` exists. I'll make it yield a null clip when `_animation` is null, so the existing `clip != null` branch handles it.

Tests should cover the following. A turret spawned with a profile `AbilityDuration` other than the default should live exactly that long and not the default. One spawned without a duration should still use `_defaultSecondsToLive`. With the thread culture set to something like de-DE, duration, range and max health strings containing '.' should parse to the intended values. Killing a turret whose death clip is missing should destroy it without an exception. The aux-death path with a null `_animation` should not throw.